The hierarchy-tab test starts the device services on whatever ports the default settings specify. If those ports are busy, for example because other tests run in parallel or a local service is using them, the test fails or becomes flaky. The test should run on ports that are free at run time.

Right now HierarchyTabShowsTheActiveScenesEntitiesAndUnfoldsTheirChildren calls StudioRuntimeUnity.StartDeviceServices() straight away. The Receiver and RemoteApi device endpoints therefore bind to whatever ports the settings give by default, probably fixed values. Any collision with another test run or a running studio makes binding fail. That makes the scene assertions depend on the machine state, which has nothing to do with what the test checks.

I will write a small devices.json into the test's _settingsFolder before the services start. It gives Devices.Receiver.Port and Devices.RemoteApi.Port each a value from Stubs.Servers.UpdateServer.GetFreePort(), and I register it with SettingsManager.AddFile(devicePorts, false). I reuse the existing free-port helper rather than picking fixed alternative numbers, because fixed numbers would just move the collision somewhere else. Two separate GetFreePort calls could in principle return the same port, or a port could be taken between the check and the bind. I accept that small risk. The file must be added before StartDeviceServices so the override is read. Nothing else needs to change.